Several identifiers in the DradaTra code base are misspelled: IsSamlDomail, ServerAdress, peolpleServiceGoogle, a local named phne, and a few method names elsewhere such as UpdateTEamExtensionsTime and CalculateHeightOfUIElememnt. The typos make the code harder to read and search, and they spread every time someone copies a call. Spell them correctly everywhere they are declared and used, including the tests, without changing behaviour.

In this file the login path calls SamlHelper.IsSamlDomail when a domain is present, and it writes vcLogin.ServerIP into settings.ServerAdress. The Google sign-in code stores the PeopleService in peolpleServiceGoogle and sets it to null in SignOutGoogle. The contact loop calls its current PhoneNumber phne. All of these are plain spelling mistakes. The logic around them, including the -1 default and the CanonicalForm-then-Value fallback, is fine and stays as it is.

This is a rename and nothing more. I keep each rename consistent across every file. IsSamlDomain has to change at its declaration in SamlHelper, in its log message, at both call sites, and in the tests. ServerAddress has to change together with its backing field and the nameof in OnPropertyChanged, and the settings load and save paths in SettingsViewModel need to use it too. The peopleServiceGoogle field is declared on the window class, so every use of it has to move as well. While I am in these files I also fix the other misspellings, such as UpdateTEamExtensionsTime, CalculateHeightOfUIElememnt and CalculateHeightDiffernce.

The main risk is anything that binds by string rather than by compiled reference. I still need to check whether any XAML binds to ServerAdress by path. A binding like that would fail silently instead of breaking the build. The persisted setting key SipServer keeps its name, so stored user settings are not affected. The existing SamlHelper test only needs the new method name. It should still expect ID 2 for the Google domain, 1 for the Microsoft domain and -1 for example.com.